When a transactional batch write fails with a SQLite error, the data-access layer logs it and rolls back, but then returns normally. Callers such as SaveSearyKeyword report success even though nothing was stored. Callers need the failure to reach them so they can react.

Four transactional methods in this DAL class have the same catch block. It catches only SQLiteException, calls DbHelper.DbRecordLog, rolls back the transaction and then returns. Any other exception already propagates out of the using block. So a failed batch looks exactly like a committed one. SaveSearyKeyword, for example, returns true once ExecuteSqlTran returns. The fix I want is to keep the logging and the rollback and add a bare throw after tx.Rollback() in each of the four catch blocks. A bare throw keeps the original stack trace. Switching to a bool or status return would force every caller to change, which I want to avoid.

The catch comment needs rewording to say the exception is rethrown. The caller's doc comment in SaveSearyKeyword also needs updating. Callers that relied on the silent swallow probably need a review. A test should check that a failing statement raises SQLiteException, that nothing is persisted and that the log entry is still written.